The request builder for avatar actions puts together nested JSON payloads in locals called jsonobject2 and jsonobject3. One holds the avatar part codes for the update_avatar action and the other holds the player id list for portrait listing. The numbered names say nothing about what each object holds, so a reader has to trace it down to the final set call to learn which request field it becomes. Rename these locals so each one plainly names the field it fills. The JSON sent to the server must not change in any way.

In the update_avatar branch, the builder makes a fresh JSONObject called jsonobject2. It fills it with the part codes: body_type, hair_type, face_type, eyebrow_type, eye_type, mouth_type, special_type, skin_type, lip_type, hair_color_type and eye_color_type, all read through the Sv_ getters. It also sets the four brow and eye offsets straight from their fields. Only at the end is it attached to the outer jsonobject under the key "avatar_cds". In the list_portrait branch, jsonobject3 gets each entry of requestParam_list_portrait.player_ids through add and is then set as "player_ids". The objects do exactly what they should. The only trouble is the names, which are numbered generic locals and give no hint of which field they become.

The clearest fix is to name each local after the key it is stored under: avatar_cds for the part-code object and player_ids for the id array. Then the final set call reads as setting a field to the variable of the same name, and anyone who searches the payload key finds the code that builds it. I also thought about names like avatarParts or playerIdArray. But matching the wire key keeps the link to the server contract plain. The outer jsonobject stays as it is, because it is the root of the request and is used across every case.

One thing I need to check is that the new names don't clash with anything in scope. player_ids is also a field on requestParam_list_portrait, but it is always reached as a qualified member, so a local of the same name does not shadow it. In C#, a local declared inside an if block must not share its name with another local in an enclosing or overlapping scope, so I want to look over the surrounding method for any existing avatar_cds or player_ids local. Each case appears to have its own braces, which probably keeps these names local to their branch.

No behaviour changes. Every key string, every value source and the order of the set calls stay the same. The rule that player_ids is sent only when the array is non-null and has more than zero entries stays the same. So does the nested check on is_set_updated_after, with its ja-JP formatting. The comments about the Sv_ prefixing and the dropped updated_after sit next to the renamed code and still hold, so they need no edit. Nothing else in the file needs to change, since these locals never leave their branch.

Because this is purely a rename, no call sites or other files are affected. If I miss an occurrence, the compiler will catch it, because the old identifiers will no longer resolve. That makes a clean build the main check.

A test should pin down the serialized output rather than the names. An update_avatar request with known part codes and offsets should produce an avatar_cds object with the same fifteen keys and values as before. A list_portrait request with several ids should produce a player_ids array in the same order. An empty or null id array should still leave player_ids out entirely. Comparing those payloads against what the current builder emits is what confirms the change is purely cosmetic.